In `grava_resultado`, the local variable holding the assembled CSV row is named `inf_csv_split`. That name suggests splitting, but the code actually joins fields into one line. It should get a name that says it is a CSV line. This is part of a broader cleanup of misleading names, and behaviour must stay the same.

Right now `grava_resultado` seeds a string with `str[0]`. It then appends `";" + str[i]` for every following field, adds `Environment.NewLine`, and passes the result to `File.AppendAllText` on the path it rebuilds from the CSV configuration. The variable is called `inf_csv_split`. That reads as though something gets split, but the code builds a single delimited row. I'm renaming it to `linha_csv` so the name matches what it holds. This matches the renames in the other classes (`initCommand` to `stringConexao`, `ID` to `posicao`). I'm only renaming. I won't switch to string.Join here or add quoting. The comment says fields containing ';' or a line break shift the columns, and fixing that is a separate behaviour change.

Every use of the variable has to change together: the initial assignment, the loop, the newline append and the `AppendAllText` argument. It's a local, so nothing outside the method is affected. A test should confirm that the same input array still produces exactly the same appended line, separators and trailing newline.